The project-manager test that adds a support file answers the Open file dialog with its own private polling helper. This copies dialog-answering logic that the shared test UI helpers are meant to hold. I want this test to answer the file dialog through the common helper, so that all tests handle dialogs the same way and any fix to dialog handling applies everywhere.

Right now IdeTests has its own AnswerFile. It starts a 50 ms SWF.Timer on the UI thread. On each tick it scans Application.OpenForms for a visible modal form whose Tag is not a TCustomForm. When it finds one it stops the timer, walks the control tree with FileNameBox to find the first ComboBox with DropDown style, sets its Text to the path, and clicks "Open". ProjectManagerAddsAndRemovesSupportFile is the only caller I know of. The shared Ui class already has AnswerMessage for answering modal prompts, and I believe it takes an optional text value to type into the dialog before pressing the named button. If so, the local copy is redundant and can drift from how the shared helper finds forms and fields.

My plan is to delete AnswerFile and FileNameBox and call Ui.AnswerMessage("Open", null, dir + "in/readme.txt") instead. I still need to check that AnswerMessage accepts a null message filter, that it detects a plain WinForms file dialog and not only TCustomForm-backed ones, and that it finds the editable file-name combo. Otherwise the dialog would hang the test. I also need to check whether the SWF alias is still used elsewhere in the file once these helpers are gone. The test's assertions stay the same: readme.txt must be copied into dir, and SupportFiles must read "readme.txt". That shows the dialog really got the path.